The FastBack individual mailbox restore code no longer builds against the current Valmebex.Mapi and model types. The return-code enumeration it compares against no longer resolves under its old name. The Exchange version level it checks has been renamed. The folder and message calls now hand back their results through output parameters instead of by-reference ones. The message body-type values have new names. Until the file agrees with these APIs, the console cannot be built, so mailbox browsing, counting, restore and mail export are all blocked. The behaviour should stay exactly as it is today.

Today this file drives the mailbox restore through this.mapiInterface. It enumerates folders and folder messages, counts folder messages, and restores message slices and whole mailboxes, passing folders, count, messages and restored by ref. It compares return codes against EnumMAPIRC.MAPI_RC_SUCCESS. It decides whether to reach the recovery database through the personalized server by testing versionEnum against ExchangeManagerBase.ExchangeLevel.E15. When building a mail message, it branches on Message.BodyType.BODY_TYPE_HTML and BODY_TYPE_RTF. Each of these names or calling conventions has moved in the libraries the file depends on, so the file is out of step and fails to compile.

I want the smallest change that makes the file agree with the current surfaces. The return-code constants now appear to be reachable through Valmebex.Mapi.MAPIInterface. Rather than rewriting every (int)EnumMAPIRC.MAPI_RC_SUCCESS comparison, I will add a using alias, EnumMAPIRC = Valmebex.Mapi.MAPIInterface. That keeps every comparison site unchanged and readable. Qualifying each site by hand would touch far more lines for no gain. I still need to confirm that MAPI_RC_SUCCESS and the other codes IsRetryableRC relies on are really exposed there.

The version check becomes ExchangeLevel.Exchange2013. I take it to be the same level under a clearer name, but I should confirm its ordinal, because the test is a >= comparison. If the enum was reordered, excServer2013 could flip for older servers and route recovery-database access the wrong way. The body-type comparisons become BodyType.HTML and BodyType.RTF. The HTML branch still sets IsBodyHtml and UTF-8 encoding, and the RTF branch still writes body.rtf as an attachment.

The ref-to-out switch needs the most thought. The nearby comments state current behaviour: "count is passed by ref … whatever the backend last left in it is returned", and for restored, "each pass adds its value to the total, including a failed pass that left a partial count." With out, the callee must assign the value before any normal return, and the caller's incoming value is never read. Any seeding the caller did before the call no longer reaches the backend. The wrapper probably already ignored it, but that needs a look in the MAPI interface implementation. After an exception, the variable holds whatever the callee wrote before throwing, so "last left" still roughly holds there. Once the build is green, those comments should be reread so they do not keep describing by-ref semantics.

The retry loops themselves stay as they are. EnumerateFolders still grants database rights only once, guarded by isDBPermissionSet. RestoreFolderMessages still advances 'from' only on success, so a failed slice is sent again. Other files are being cleaned up in the same effort: stale usings are dropped, a Task alias is added, and a browser control's RestoreOriginalMail is removed. So I should check that nothing here still calls members that went away elsewhere. Any remaining callers of these MAPI methods in other files also need out instead of ref.

Tests should pin down that behaviour is unchanged. For a restore, a server at Exchange 2013 or later should still take the personalized-server path and an older one should not. An HTML message should still produce an HTML body, and an RTF message should still produce the body.rtf attachment. A retryable return code from GetNumberFolderMessages or EnumerateFolderMessages should still loop. RestoreFolderMessages should still resend a failed slice and total restored correctly across slices. RestoreMailboxMessages should report the count the backend returned.